The update-check routine that downloads the version list and builds the queue of packages to install is hard to follow. Its variables have generic names such as text, text2, num and num2, and its loops count down through hand-rolled while blocks with separate bound variables. Anyone who has to reason about which packages get queued or trimmed has to trace these by hand. I want the routine to read clearly, with meaningful names and ordinary loops, while its results stay exactly the same for every response: download failure, null, empty string, or a JSON list.

The method builds a URL from MainUrl, XiaQu and the upper-cased Type, downloads it with DownLoadTool.DownLoadInfoStr, and returns false if that throws. A null result returns true. A non-empty result is written to VersionTxtPath, read back as UTF-8, and deserialized into a list of UpdateItem. It then walks the list from the end, queuing packages newer than CurrentVersion and breaking on the ismust match. After that it trims UpConfig.Instance.UpdateItems from the end until it reaches an item whose ismust or GlobalType matches. The logic is sound enough, but it is buried. The string lives in text and is copied into text2 just for the null and empty checks. Each loop sets up num, num2 and i (or num3, num4 and j), tests i >= num2, and decrements with i += -1 at the bottom.

The cause is purely readability, so I am keeping the control flow and only changing its shape. I rename the URL to url and the response to json, and drop text2, since it is just an alias of the same reference. Both walks become plain for loops running from Count - 1 down to 0 with i-- and j--. I considered rewriting the trim with LINQ or RemoveRange, or reversing the first walk. Either would change how and when items are removed and make equivalence harder to check. A like-for-like loop keeps each iteration doing the same work in the same order. The second loop's local can reuse the name updateItem, since the first loop's variable is scoped to its own block.

For edge cases, the for loop decrements only when the body finishes normally, just as the old bottom-of-loop decrement did. A break still skips it. An empty list gives a start index of -1, so neither loop body runs, as before. The trim removes from the tail while counting down, so indices below j stay valid after each Remove, exactly as in the while version. An empty-string response still skips the file write and returns true. The exception path still returns false.

The neighbouring helpers are getting the same treatment. The out parameter named Exception in CreateSocket and CreateSocketPost becomes error, and the manifest hash check gets clearer locals. Positional callers are unaffected by the rename, but any caller passing that out argument by name would need updating, so I want to search for those.

A test should hold the observable behaviour fixed. A throwing download returns false. A null download returns true and queues nothing. An empty string returns true without touching VersionTxtPath. For a sample JSON list with mixed versions and ismust values, the final UpdateItems contents and order should match what the current code produces, including the case where no item matches and the queue ends up empty.